Several navigation calls in the dashboard view model, and one in a common view model, store the awaited navigation result in a local `result` variable that is never read. This produces unused-variable warnings and suggests the outcome is checked when it is not. The calls should keep their current behaviour without the dead assignments, so the code states its intent and builds cleanly.

In the dashboard view model, the two quick-link commands, SelectedFirstQuickLinkCommand and SelectedSecondQuickLinkCommand, await QuickLinksViewModel.OpenQuickLinkAsync and assign its return value to `result`. The handler that navigates to PollsDetailsPage does the same with NavigationService.NavigateAsync. The common view model does it once more when it opens WebviewPage with the page-title parameter. Nothing after these calls reads `result`: the lambdas end, and the webview branch returns right away. So the variable is dead and only triggers compiler warnings.

Another option is to inspect the result and handle navigation failures. I'm not adding that behaviour here, so I will just drop the assignment and keep the await. The calls stay awaited, so ordering and exception propagation do not change. The early-return guards on TopSentateRaces and TopGovernorRaces stay the same. No test should see any difference. At most, existing navigation tests should still show the same routes and parameters being passed.